The compiled EF Core model for `DeviceTaskTemplateDeviceType` no longer matches the entity classes. These entities, and the `DeviceTypes` collection on `DeviceTaskTemplate`, now keep their values in explicitly named private fields instead of auto-property backing fields. The compiled model still looks up the old compiler-generated backing field names, so those lookups find nothing. EF then works without the field it is supposed to use for these properties and navigations. Please bring the compiled model back in line with the entities so that EF reads and writes through the real fields.

For each scalar property and navigation, the compiled model passes a `fieldInfo` obtained by reflection with `BindingFlags.NonPublic | BindingFlags.Instance | BindingFlags.DeclaredOnly`. On `DeviceTaskTemplateDeviceType` the names it asks for are `<Formula>k__BackingField`, `<FormulaHours>k__BackingField` and `<UnitOfMeasure>k__BackingField`, plus the navigation fields for `DeviceTaskTemplate`, `DeviceType` and `Form`. On `DeviceTaskTemplate` it asks for `<DeviceTypes>k__BackingField`. Those are the compiler's names for auto-property storage. They exist only while the properties stay auto-properties.

The entities now declare their own private fields, probably so the property getters and setters can carry logic. Once that happens the compiler emits no `k__BackingField` members, and every one of these `GetField` calls returns null. Nothing fails at build time, because a null `fieldInfo` is accepted. At runtime, though, the model probably ends up with no backing field for these members, or with one that disagrees with what a model built by convention would find. That silent drift is the real problem. Any code in the entities that relies on EF writing straight to the field would be bypassed or handled inconsistently.

The fix is to point each lookup at the field that actually exists: `formula`, `formulaHours`, `unitOfMeasure`, `deviceTaskTemplate`, `deviceType` and `form` on `DeviceTaskTemplateDeviceType`, and `deviceTypes` on `DeviceTaskTemplate`. The other compiled-model files are moving the same way, for example `WorkFormSectionDeviceType` and `WorkFormSection`. Their naming is not uniform: those two use lower camel case with no prefix, while `PMPlanDeviceType`, `PMPlanScope` and `ProductionCellDeviceType` use a leading underscore. So I can't derive the name from a rule. I still need to check each entity's declaration and copy the field name exactly, since `GetField` is case-sensitive. Regenerating the whole compiled model is the other route. I prefer a targeted edit so the rest of this file stays as it is. Property names, types, `maxLength: 2048`, `nullable`, and the `providerPropertyType: typeof(string)` conversion for `UnitOfMeasure` all remain untouched.

There are edge cases in the binding flags. `DeclaredOnly` means each field has to be declared on the exact class named in the `typeof`, not on a base class. `NonPublic | Instance` rules out public or static fields. If an entity keeps one of these as an auto-property, the old name would still be correct, so I need to confirm that every member touched here really has an explicit field. Unlike the `WorkFormSection` file, this file sets no `propertyAccessMode` on these members. I'm not adding one here. Whether these members should also force field access still needs a look against how the entity is meant to behave.

Other files have to change with this one: every compiled-model class whose entity moved to explicit fields. `DeviceType` is one of them, since its `PmPlanDeviceTypes` collection now uses `_pmPlanDeviceTypes`. Any entity that was converted but whose compiled model is left alone will keep the same silent null-field problem.

A test should build the compiled model and, for each property and navigation on these entity types, assert that `FieldInfo` is not null and carries the expected name. A stronger version compares the compiled model to the model EF builds from the `DbContext` by convention and checks that the field names agree. That would catch the next time an entity changes and this file is left behind.